Several names in the browser bookmark code say something different from what the code does, and that misleads anyone reading or changing it. The per-browser flag for Chromium browsers that keep their only profile directly in the user data folder has a name suggesting the opposite. The parsed Chromium timestamp is named as if it were already .NET ticks, when it is a count of microseconds. The HTML escaping helper has a short, unclear name. Each name should state what it means, with bookmark discovery and export behaving exactly as they do now.

The Chromium table pairs each browser with a label, a path under the local or roaming app data folder, a roaming bit, and a fourth boolean that is currently called ProfilesAreDirs. In the discovery loop that boolean picks the branch for browsers that keep a single profile directly in the user data folder. That branch checks for a Preferences or Bookmarks file in baseDir and adds one profile named "Standard" whose path is baseDir itself. The comment above it says Opera works this way. So a true value means the profiles are not subfolders, which is the reverse of what ProfilesAreDirs says. Chrome and Edge carry false and go down the usual route through Default and Profile subfolders. The Opera entry is probably the one set to true, and I want to check that before relying on it.

I am renaming the tuple element and the deconstructed loop variable to SingleProfile and singleProfile. I am not inverting the flag to match the old name, because inverting means flipping every literal in the table and negating the condition. Any missed entry would change which folders are scanned. A rename keeps every value and the branch exactly as they are. The only places that read the field are the table declaration and the foreach deconstruction, so both change together.

ChromiumNode parses date_added into a local called ticks, then passes ticks * 10 to AddTicks. That value is a count of microseconds since 1601-01-01 UTC, and multiplying by 10 is the step that turns it into ticks. Calling the raw value ticks hides that step and invites someone to remove the multiplication. I am naming it micros. The parse, the greater-than-zero guard, the 1601 UTC epoch, the multiplication and the empty catch that swallows out-of-range values all stay the same. The nearby comment should still explain that one microsecond is ten ticks and that 1,000,000 microseconds come out as 10,000,000 ticks, one second. I will make sure its wording keeps the units straight.

Enc becomes HtmlEscape. It replaces the ampersand first, then less-than, greater-than and the double quote, and the order matters so that entities added afterwards are not escaped twice. Its callers are all in ToHtml: the folder titles inside H3, the link URL inside HREF, the link titles, and the H1 title. I am renaming it rather than switching to a framework encoder, because a library encoder might escape more characters, for example the apostrophe or non-ASCII text. That would change the exported Netscape file, and this work should not change output. The helper is private, so every reference is in this class.

The same kind of cleanup runs in other files. In ConfigSync a local check is renamed to HasAnyPassword, because it also covers the archive and source passwords and not only the target. In UsbRotation the disk due to be plugged in next is renamed from last to next. None of these touch this file's logic, but I will build the whole solution so that a stale reference cannot survive anywhere.

Because behaviour must stay the same, tests should pin the current results. An Opera-style folder with Preferences in the root should give exactly one "Standard" profile pointing at baseDir, and Chrome should still list its subfolder profiles. A date_added of 1000000 should come out as 1601-01-01 00:00:01 UTC, and zero or non-numeric values should leave Added unset. ToHtml should escape a title containing an ampersand, angle brackets and quotes exactly once, with the ampersand not double-escaped, and the URL should be escaped inside HREF.